Absolute image links in imported Markdown are reduced to bare file names, so an image in a subfolder of the imported document's folder, like C:\notes\img\a.png, becomes a.png and breaks in the preview and on export. Images inside the document's folder should keep their subfolder path. Images outside it should keep their original link rather than being mangled.

Right now the regex callback takes any image target that starts with a drive letter and colon, once _lastImportedDirectory is known, and replaces it with Path.GetFileName(path). That discards every directory component. It only works when the image sits directly in the imported folder. Anything in a subfolder points at a file that doesn't exist relative to the base href or BasePath. Anything outside the folder is silently turned into a wrong name.

I'll compute Path.GetRelativePath(_lastImportedDirectory, path) instead. If the result is still rooted (a different drive), is exactly "..", or starts with ".." plus the directory separator, the image is outside the folder, and I return the match unchanged. Otherwise I emit the relative path with backslashes turned into forward slashes, since Markdown and the preview expect URL-style separators. I check for "..\" rather than a bare ".." prefix so that a folder whose name begins with two dots isn't rejected. The comment above the Regex.Replace call needs to describe the new rule.

Tests should cover four cases: a file directly in the folder, a nested file giving img/a.png, a sibling directory and another drive both left untouched, and a "..foo" subfolder still rewritten.